The PDA lookup that lists stock transfer notices no longer builds against the reworked shared paging types. The lookup input now carries the search text as Keyword, the paged result exposes Items with Page, PageSize, Total and TotalPages, and bill dates can be empty. The list should compile again and show notices as before, with a missing date handled.

Right now the method reads the search text from input.Filter. It builds the result by calling Adapt on a new SqlSugarPagedList whose Rows come from bills.Rows, and it formats r.Date with ToString("yyyy-MM-dd") as if the date can never be empty. The shared input now uses Keyword, the paged list uses Items, and Date is nullable, so the method breaks. Sibling lookups for out notices, in notices and tasks are being moved to the same shape, so this one should follow them.

I'll read input.Keyword and build the SqlSugarPagedList by hand, copying Page, PageSize, Total and TotalPages from the fetched page. I won't rely on Adapt to carry the metadata, because it isn't clear what Adapt would do with the new property names. The subtitle uses Date?.ToString, so a notice with no date gets a null subtitle and no exception. The query still orders by Id descending, takes 50 rows and fetches page 1 at the caller's PageSize. A test should check that the page metadata comes through unchanged, that the title is the bill number and the key is the id, and that a row with a null Date maps without failing.